Draw order for every renderer in the game is set with bare numbers scattered across the stage, character and game-task code: background 0, skybox 1, floor 2, stage 4, character 5, snow 8, curtain effect 20, talk marks from 101, menu and date 200, subtitles 1001, credits 1002, and others. Nobody can see the full layering in one place, and adding or reordering a layer means hunting for every literal. I want the layering named and kept in one spot, while today's draw order stays exactly the same.

Right now each call site assigns Priority from a literal. The stage setup gives BackgroundRenderer 0, SkyboxRenderer 1, FloorRenderer 2, StageRenderer 4 and CurtainEffectRenderer 20. The character gets 5 for its skeleton renderer and 3 for its effect renderer. Every stage with weather uses 8 for SnowRenderer and, at night, 7 for LightRenderer. The game tasks use 101 + i for talk marks, 200 for the menu and date renderers, 1001 for subtitles and 1002 for credits. The snow and night-light values are repeated in several stage files, and the order between character effects at 3 and stage geometry at 4 only shows up by comparing files. I will put these into a single LayerPriority holder with one named member per role, and point every assignment at it. I would rather use named constants than an enum, because the talk marks add an index to a base value, and plain integers keep that simple.

The main risk is changing the draw order by accident. Each named value has to equal the literal it replaces, and menu and date must keep sharing one value. The talk range starting at TalkRendererPriorityBase probably has to stay below the system GUI value, so that should be checked against how many talk renderers exist. The curtain effect member lacks the Priority suffix the others carry, and I still need to decide whether to rename it for consistency. The menu dim renderer and any other Priority assignments elsewhere still need a look. Comments that quote the numbers, such as "Priority 8 for snow", should stay true. A small test should pin each named value to its old number and assert the relative ordering.